In the 3D layer form, picking a 3D block group through btnSelect3DBlok fails when the picked item is a sub-group nested inside a larger group: the scene cannot take it. Picking a nested sub-group should work the same way it already does in frmAdd3DBlock.

Right now btnSelect3DBlok_Click takes whatever frmAddKrokve.VybratMaterial returns. If it is a Blocks3D.Block3DGroup, the handler recomputes its bounds with SetGroupMinMax and passes it to NacistSkupinu. When the user picks a sub-group, that object still belongs to the group that was read, and its MyBlock3DGroup is set. Because it still has a parent, the scene will not accept it. frmAdd3DBlock already handles this case by detaching the picked sub-group from its parent first, so I'll follow that same pattern and keep the two forms consistent.

Detaching has to happen before SetGroupMinMax and NacistSkupinu, so that the bounds and thickness are read from a free-standing group. A top-level group has MyBlock3DGroup set to Nothing, so I'll guard on that and leave the existing path unchanged. I'm not sure whether Children.Remove also clears MyBlock3DGroup, so I need to check that. A test should pick a nested sub-group, add it to the scene without error, and confirm that a top-level group still loads as before.